NAL unit type checks in the resolution probe and the HEVC fMP4 segmenter compare against bare numbers such as 7, 32, 33, 34 and 35, with comments explaining each one. Readers have to recall the H.264 and HEVC specs, and the values are repeated across files. The checks should read by meaning, with the behaviour unchanged.

In StreamResolutionProbe, the loop over NAL units checks H264.NalType against 7 and Hevc.NalType against 33 to find the SPS, and one comment explains both numbers. The HevcFmp4Segmenter switch has cases 35, 32, 33 and 34 for AUD, VPS, SPS and PPS, each with a trailing comment. These codes are fixed by the standards, so the literals work, but they are scattered, and whether each one is right depends on a comment staying accurate. I'd give the H264 and Hevc helpers named constants such as NalSps, NalVps, NalPps and NalAud, and use them at every comparison so the comments are no longer needed.

The constants must be const, not static readonly. The segmenter uses them as switch case labels, and that only compiles with compile-time constants. The values have to stay exactly 7 for H.264 SPS and 32 to 35 for HEVC. The rest of the code stays as it is, including the length check, the Positive wrapping and the exception filter. Other places that compare NAL types against literals, such as keyframe detection, probably deserve a look too. Existing tests that feed real SPS units through the probe and segmenter should keep passing without changes.